When a back-office user creates a new "add" modifier group (such as "ADICIONES") from the modifier group dialog and saves it, the group should be optional yet still allow picks: a minimum of 0 and a maximum of 3 selections. Nothing guards this today, so a regression could save a group customers cannot pick from.

The modifier group dialog takes a `NewKind` parameter, and for `ModifierKindDto.Add` it probably fills in selection limits before the user types anything. The existing dialog tests in `BackOfficeDialogTests` do not seem to cover that path. If the defaults drifted, for example to a `MaxSelect` of 0, the dialog would still save without error, but the group would be unusable at the till. I want a test that locks in the add-group defaults end to end.

I will drive the dialog the way a user does: open it through `OpenAsync` with `NewKind` set to Add, fill only the first input with a name, and click "Guardar". Then I check that `SaveModifierGroupAsync` was called exactly once with a null id, since the group is new, and a `SaveModifierGroupRequest` whose `MinSelect` is 0 and `MaxSelect` is 3. This goes through the real form binding instead of checking a defaults helper in isolation. No production change should be needed if the dialog already sets these values, but I still need to confirm that before relying on the test.